The card pages use local variable names that hide what the variables hold. The expiry check splits the current Persian date into a variable called `splitter`, and the delete handler wraps its `Cards` instance as `card_`. Both should get names that say what they hold, matching the naming cleanup in the other card and charge pages, with behaviour unchanged.

In the validation routine, the current Persian date from `PerCalPlus.GregorianDateToPersian(DateTime.Now)` is split on '/' into `splitter`. Element 0 becomes the two-digit year (taken modulo 100) and element 1 becomes the month. These are compared with `en_Year` and `en_Month` to reject expired cards. The array holds date parts, so `dateParts` fits. In the delete handler, `card_` is a disposable `Cards` data-access object, not a card. It sits right next to `new Card()`, which makes it easy to misread, so I'll call it `cards`. That matches the `using (Cards cards = ...)` form already used elsewhere in the project.

This is purely a rename. The comparison logic, the indexes, the modulo, the messages and the fact that delete sets only CardID all stay exactly as they are. The sibling files get similar renames, such as `heyang` to `confirmed` and `phone` to `operatorCode`, so this file fits that broader cleanup. A test needs nothing new. The existing expiry checks (a past year, the same year with an earlier month, the current month) and card deletion should behave identically, and a compile confirms no stale references remain.